The About box code that finds the installed VISA library uses names like regTargetFolder2, regTargetFolder3, str1, str2 and str3. They say nothing about what each holds: the Uninstall key, one entry under it, the display name, the version, and the lower-cased name. Anyone touching the KI-VISA, NI-VISA or Agilent IO Libraries matching has to trace each variable before changing it. I want these variables renamed to say what they hold, with the label text shown in the About box exactly as it is today.

FormAbout_Load opens the key named by sKey under LocalMachine read-only, lists its subkeys, and opens each one in turn. For each entry that has a DisplayName, it lower-cases the name and checks for "ki-visa", then "ni-visa", then "agilent io libraries suite". The first match in registry order sets labelVisa.Text and breaks out of the loop. For KI-VISA, the version string is removed from the name before " Ver" and the version are added. NI-VISA entries whose names contain "max", "provider", "runtime" or "server" are skipped with continue. The Agilent suite puts the version on a second line. Any exception inside the try, such as a missing DisplayVersion, skips that entry and the search goes on.

Nothing here is broken. The problem is readability. regTargetFolder2 and regTargetFolder3 read like two sibling folders, but one is the parent Uninstall key and the other is the entry currently being checked. str1, str2 and str3 are worse, because str1 is reassigned in the KI-VISA branch once the version is stripped out, and str3 is only a lower-cased copy used for matching. I plan to use uninstallKey, entryKey, displayName, displayVersion and displayNameLower. The last three match the registry value names DisplayName and DisplayVersion, so a reader can tie each variable to its source value at a glance. The same kind of cleanup is going into other places, such as the keyPaths/keys arrays in readLimitReg and highByte/lowByte in the bank data packing, so this keeps the naming consistent.

I am keeping this to a rename only. I will not restructure the lookup into a helper or a table of vendor rules, even though the three branches suggest that. The branches differ in small ways: the KI-VISA text strips the version and uses a single space before "Ver", NI-VISA uses two spaces, and Agilent uses "\r\nVer". A table-driven rewrite could easily flatten those differences and change what users see. A pure rename can be checked by reading alone. The comments stay as they are, since they describe behaviour and not names.

Edge cases need care only to make sure none of them shift. The KI-VISA Replace still runs on displayName, so displayName now changes value partway through the branch, just as str1 did. The comment's example still holds: name "X 5.1" with version "5.1" gives "X  Ver5.1". If the Uninstall key is missing, uninstallKey is null, the loop never runs, and labelVisa.Text stays empty. The close calls at the end must follow the rename: entryKey and then uninstallKey, each guarded by its null check. As the comment notes, only the last opened entry is closed. The earlier subkeys opened in the loop are never closed. That is a separate issue worth a look later, outside this naming change.

Nothing outside the method refers to these locals, so no other code in this file should need changes. sKey, labelVisa and the later labelTitleAndVer and labelCopyright assignments stay as they are.

A test should pin down the label text for each branch with fake uninstall entries. A KI-VISA entry should lose its version from the name. An NI-VISA main entry should be chosen over "runtime", "max", "provider" and "server" variants. An Agilent IO Libraries Suite entry should show its version on a second line. An entry missing DisplayVersion should be skipped. When nothing matches, the label should be empty. The first matching entry in registry order should win.